Many UI panels, CarpenterPanel among them, each keep their own "closed" flag and repeat the same guard-then-destroy logic. The copies have drifted slightly. Closing a panel should behave the same everywhere: it is destroyed once, and callbacks such as onCancel fire only on the first close, with no duplicate bookkeeping.

In CarpenterPanel today, a private closed field is set by Close(), which then calls Destroy(gameObject). SkipClicked returns early when closed is set. CancelClicked checks the flag, calls Close, and then invokes onCancel. The same pattern is copied across a dozen GameUiPanel subclasses. Some do the destroy first and the callback after, and RoomLeaderboardPanel cancels its command before destroying. Because of these copies, double-click protection depends on each panel getting it right.

I'll move the flag into GameUiPanel. A protected IsClosed property will report it, and a protected CloseOnce() will destroy the panel on the first call and return false on every later call. Then CancelClicked becomes one statement: call CloseOnce() and invoke onCancel only if it returns true. This keeps the "destroy, then callback" order. SkipClicked checks IsClosed, and Close() just delegates. Every other subclass must drop its own field so nothing duplicates the base flag. Tests should check that a second CancelClicked does not call onCancel again, and that SkipClicked does nothing after the panel is cancelled.